The ant-colony vehicle-duty code is hard to read because several local variables have meaningless names. The timing stopwatch in the link-removal routine and in AssignNext is called `x`, and the list of links offered to the selector is called `links1`. Someone reading the pruning and assignment logic has to work out what each one is before the code makes sense. These locals should carry names that say what they hold. Behaviour must not change at all: the same timings are accumulated into the same fields, and the same links are selected. The aim is only that the next person can follow the code.

The link-removal method creates a Stopwatch called `x`. It starts it around the removal of the link from `inputLinks` and adds the elapsed time to `_removeLinksTime`. It then resets and restarts it around the pruning via RemoveUselessDepotLinks and adds that time to `_removeOtherLinksTime`. The same pattern repeats for `inputBackLinks`, and the method stops the watch at the end. AssignNext also uses an `x`. It starts a Stopwatch, stops it after the non-depot handling, replaces it with a new instance, and finally adds the elapsed time to `_assigningTime`. In between, `links1` holds the result of GetAllowedLinks and is handed to `_selector`.

Nothing here is broken. The trouble is that `x` and `links1` tell the reader nothing, in code whose logic about pruning depots and back-links is already dense. I plan a pure rename: `x` becomes `stopwatch` in both methods, and `links1` becomes `allowedLinks`, which matches the method that fills it. The same kind of cleanup is happening elsewhere. `localString`/`localString1`/`localString3` in ThrowGenerationException become `message`, `startNodeName` and `endNodeName`, and `pd1`–`pd4` become named callbacks in the driver-duty domain. So this fits a consistent naming pass.

I could also tidy the timing itself. AssignNext starts a stopwatch, stops it, and throws it away by allocating a fresh one, so the first interval is never recorded. The link-removal method also reassigns `linksToDelete` to the input lists instead of naming them directly. Changing either would alter what is measured or restructure the logic, and that is out of scope for a readability change. I keep every Start, Stop, Reset and reassignment exactly where it is and only change identifiers. The replacement stopwatch in AssignNext keeps being assigned to the same, now renamed, variable.

The rename has to be complete and exact. Every use of `x` within each method must become `stopwatch`, including the `stopwatch = new Stopwatch()` reassignment, or the build breaks. Since both are locals, no other member or file references them, and nothing outside these methods needs updating. I should check that `stopwatch` and `allowedLinks` do not clash with an existing field or local in the class. Names of the same spelling in other classes are irrelevant, and C# would flag a clash with another local at compile time anyway.

Because behaviour is unchanged, no new test is really required. Existing runs of the ant-colony assignment should produce the same selected links and the same exception when `_actualNode.AvailableLinks` is empty. A successful build plus the existing suite passing is the check that matters here. If anything, a test could pin down that AssignNext still adds the chosen link to the solution and marks `_inSolution` for the current node with that link's depot.